PostgreSQL connections can't be configured for SSL today. The connection string ignores any SSL setting, and the "trust server certificate" choice is stored but never applied for Pgsql. Users need to pick an SSL mode in the connection dialog, have the dialog honour the trust-certificate option, and keep both saved in the connection file.

For Pgsql, ConnectionFile builds its connection string with only Host, Database, Username and Password. TrustServerCertificate is persisted in the Content record, but it only matters for SQL Server, and no SSL mode is stored at all. I want a SslMode property on ConnectionFile, defaulting to SslMode.Prefer. It gets read in the loader, written in WriteConnectionFile, and fed into the NpgsqlConnectionStringBuilder along with "Trust Server Certificate". On Content I add it as a trailing parameter with a Prefer default, so existing .asq files without the field should still deserialize, though I need to confirm the JSON serializer picks up that default.

In the dialog view model, I add SslMode and TrustServerCertificate properties that pass through to _connectionFile and raise OnPropertyChanged, the same way Username does. I also add a SslModes array from Enum.GetValues<SslMode>() for the combo box. The XAML still needs those bindings. The save command's can-execute should also require that the view model itself has no errors. The round-trip test should set SslMode.Require and assert that it comes back through the parsed connection string.